Saving a report breaks when an application field has no control bound to it. Those fields should be saved without errors, and radio button values should be stored as plain "0"/"1" rather than the "○"/"√" symbols, so that saved data is simple to read back.

Today ToString() in the report control falls back to _tableCell.Text whenever control is null. That assumes every control-less entry comes from a table cell. An application field with an unhandled ControlType (the factory returns null for those, including 0) has no control and probably no _tableCell, so the fallback dereferences null. I'll make the fallback pick _tableCell when it is set and otherwise use _applicationField.Text. The comment on the factory should then mention the field's text too. In the value getter, the radio button branch returns "○"/"√". I'll change that to "0"/"1" so the stored value is a plain flag.

The entity-building code also has to change. A field without a control has no Name, so ReportControlCollection.Find returns null, and reportControl.Value then throws. I'll guard with a null check and take FieldName from attribute.ApplicationFieldName instead of applicationField.Name. Tests should cover a control-less field in both paths, and both checked states of a radio button.